The default-tool setting uses an enum value named Prese to mean "start with the pen", which is unclear to anyone reading or configuring it. The value for the pen should be named Pen, so the setting reads plainly and still selects the pen at startup.

Right now setDefaultIcon compares ZCanvasProperties.DEFAULT_ICONMODE against DefaultIconMode.Prese. On a match it calls btnPen_Click with null arguments. The Marker value picks the marker, and any other value leaves the current tool alone. The meaning of "Prese" is unclear, and the summary comment repeats the odd name. I am renaming the enum member to Pen in ZCanvasProperties and updating this comparison and the doc comment to match. The behaviour stays the same: Pen still routes to btnPen_Click, and the handlers still get nulls, which they don't read.

I'm not adding an alias. Keeping Prese alongside Pen would leave two names for one mode. Anything that stores or parses the mode by name, such as settings files or string-to-enum parsing, probably needs checking, because old saved values saying "Prese" would no longer parse. Other references to DefaultIconMode.Prese across the project must be updated or the build breaks. A test should set DEFAULT_ICONMODE to Pen and check that the pen tool becomes active. It should also check that Marker still selects the marker.